After a page inserts a row, for example a new car, it asks the business layer for the new row's id so it can save related rows such as the car's features. The id it gets back is sometimes not the row that page just inserted. Related data can then attach to the wrong record. The id returned should be the one from this caller's own insert.

Today `getIdent` reads `auto_increment - 1` from `information_schema.tables`. That is a guess about what was inserted, not a record of it. If another request inserts into the same table in between, the value belongs to that request. MySQL may also serve cached table statistics, so the value can be stale. Ids can also have gaps, so `auto_increment - 1` is not always a row that exists. The insert path runs the statement through a `MySqlCommand` and discards everything except the affected-row count. Yet `cmd.LastInsertedId` on that same command already holds the exact id, with no second round trip. A separate `SELECT LAST_INSERT_ID()` is not a good fit, because each call opens its own connection, and that function only works within one session.

So, right after `ExecuteNonQuery`, when `ht["OPTYPE"]` is "I", I store `cmd.LastInsertedId` under `ht["TABLENAME"]` in a Hashtable on the instance. `getIdent` returns that stored value when the table is known. I make it an instance field rather than a static one, because a static field would be shared across requests and bring back the same mix-up. Callers that insert on one `BusinessLayer` and ask for the id on another still fall back to the old query. Those call sites probably deserve a look. The lookup key is the exact table string the caller passed, so different casing misses the stored value. Repeated inserts into one table keep only the latest id. If the insert throws, nothing is stored. A test should insert through an instance, insert into the same table through a second instance, and check that the first instance still returns its own id. It should also check that updates leave the stored value untouched.